The shared status, pairing and program enumerations have been renamed. The device access layer still uses the old member names, so it is out of step with them. It needs to use the current names and keep reporting the same pairing states and detection outcomes to listeners.

Right now the pairing code sets NetworkPairedState to PairedState.None when the other network address is zero. Otherwise it picks LeftPairedToRight or RightPairedToLeft based on the stored side. When starting detection fails, the catch block raises DetectProcessCompleted with CommunicationStatusMessage.CommunicationDeviceError and the cancelled flag set to true. These names no longer match the current enumerations, so I map each one to its current counterpart. Unpaired becomes Unassigned. A right-side aid maps to Right and a left-side aid to Left, which probably carries the same meaning as the old combined names, but I want to confirm that against the enum's documentation. The failed start reports NoCommunicationDeviceAttached.

I keep the logic as it is and change only the names, so the behaviour stays the same. The sibling files need the same treatment: status messages, the DoNotBoot flags, ProgramType, PresetType, BootType and the identification info keys. Some mappings are not obvious one-to-one renames, such as Dfs becoming DfsInitialization and Defragment becoming ColdStart, so those still need a check. Tests should cover three things: the paired state for a zero address, the paired state for each side, and that a failed detect start still raises completion with the cancelled flag and the new status.